When a terminal starts the full PAF-ECF hash code rebuild, it records its number in NumeroTerminalAtualizacaoHashCodesTotaisTabelasPAFECF so that other terminals know the rebuild is in progress. The number is cleared only if the rebuild finishes. If the rebuild throws, the mark stays in place, and every other terminal keeps treating the rebuild as running and waits on it with no end. What's wanted is for the mark to be cleared whether the rebuild succeeds or fails. The completed version should still be recorded only when the rebuild actually finishes.

Right now the method writes Sistema.NumeroTerminal into NumeroTerminalAtualizacaoHashCodesTotaisTabelasPAFECF, then does the work. With a null or empty idsTabelaAtualizacaoHashCodeTotalNecessaria it calls AtualizarHashCodesPAFECF once with idAfiliacao 0. Otherwise it calls it once for each listed table id. It clears Sistema.Sessao after each call. After that it records Versao_AtualizacaoHashCodesPAFECF with the four-part version and finally writes an empty string back into the terminal mark. Everything runs in a straight line, so an exception in AtualizarHashCodesPAFECF, in the session clear or in the version write skips the reset, and the mark stays set.

The fix is to put the rebuild and the version write inside a try and move the reset of the terminal mark into a finally. The two writes need different handling. The version write stays inside the try, because recording a version after a failed rebuild would tell the system the hash codes are current when they are not. The mark reset belongs in the finally, because its only job is to release the claim this terminal made. I considered catching the exception, clearing the mark and rethrowing, but a finally does the same job with less code and also covers early exits. The routine that rebuilds the historical hash codes and clears PersonalizarReducaoZCalcularHashCodePAFECFRegistrosTabelas has exactly the same weakness, so I'm giving it the same try/finally shape to keep the two consistent.

Edge cases. If the write that sets the mark fails, it sits before the try, so nothing is cleared that was never set, which is fine. If the reset inside the finally itself throws, that exception replaces the original one, and the mark may stay set. I accept that, because the reset is a single simple write. On failure the session clear for that iteration is skipped, so whatever was loaded stays in Sistema.Sessao. Whoever catches the exception probably needs to check whether the session is still usable. The early return at the top happens before the mark is set, so it is unaffected.

Nothing about the exception changes for callers: it still propagates after the reset. Callers that check the mark or the version should behave as before on the success path.

A test should make AtualizarHashCodesPAFECF throw, on the first call and again partway through a list of ids. It should then assert that the terminal mark is empty afterwards, that Versao_AtualizacaoHashCodesPAFECF was not updated, and that the exception still reaches the caller. A second test on the success path should confirm that both writes happen as before.